The weapon shot script is hard to read. Its bullet-respawn coroutine has an unclear name that says nothing about its purpose. Some types are written with full namespace prefixes, and there is a needless cast when the bullet is created. Tidy this up without changing how the weapon behaves.

On enable, WeaponShot starts a coroutine, crtKostil, that loops forever. Per its comment, it creates a new bullet when none exists and ammo remains. The name is unclear, so I'll rename it to say that it checks the bullet. I'll update the single StartCoroutine call in the enable path to match. Before renaming, I need to look for any string-based StartCoroutine or StopCoroutine calls using the old name. Those would fail silently rather than at compile time.

isActive is written as UniRx.BoolReactiveProperty, and the coroutine returns System.Collections.IEnumerator. Dropping the prefixes means the file must import UniRx and System.Collections, so I need to check its using directives and add whatever is missing. In CreatBullet, the "as GameObject" after Instantiate is probably redundant. That holds if bulletObjPrefab is typed as GameObject, because the generic overload then already returns GameObject. I'll confirm the field's type first. Nothing here should change behaviour, so a check only needs to confirm two things. The bullet still respawns after being consumed while ammo remains, and the coroutine restarts when the object is re-enabled.